Messages in this class do not survive a write-then-read. Tags go out as single bytes while readExternal reads shorts. The reader also stops at a tag of 0, so the tx field under tag 0 is never read back, and nothing marks where the tags end. I want the written layout to match what readExternal expects, so that tx, ty and bid all round-trip.

Right now writeToBuffer emits each present field as a one-byte tag from writeByte followed by its value: tx and ty via writeInt32, bid via writeInt16. No end marker is written. readExternal reads each tag with readShort and loops only while the flag is above 0. So the tag widths disagree, and a message whose first field is tx ends at once without reading it. The fix belongs in the writer and in the loop condition, because the reader's short tags are the contract the rest of the protocol classes are moving to. The writer needs short tags and a closing tag of -1. For the 32-bit values I'll use writeInt, which is probably the call that pairs with the reader's 32-bit reads. The loop then runs while the flag is at least 0, so tag 0 becomes a real field.

An empty message should come out as just the -1 terminator. The doc comment has to describe short tags and the end marker. The sibling protocol classes need the same treatment, including nested event messages, so that mixed streams stay aligned. Tests should round-trip tx alone, all three fields together, and no fields. They should also confirm that bid stays 16-bit and tx and ty 32-bit, and that a value of 0 in tx is read back.